Action orders in ZenvoNor.Core are tagged with a mix of policy action types. The machine move, power, power-save and predictive VM server orders use IndividualProcessingAction. Others, such as import, export, dump and software distribution, use ComputerService. The LED, load-balance and move-to-pool orders use Config. These orders are all built the same way, under a guid with an index, and are meant to run as steps of one sequence or on their own. Every one of them should carry the same sequence action type, so that the policy engine treats them all alike, whichever builder produced them.

Every builder in this class sets up a local type_name and passes it into the ActionOrder alongside the guid, the index, the action name, a null action_type and the parameter array. For MoveMachine, MoveMasterMachineToGroup, PowerCycleMachine, PowerOffMachine, PowerOnMachine, PowerSaveVMserver, PredictiveShutdownVMServer and PredictiveStartupVMServer, that type is PolicyActionType.IndividualProcessingAction. Sibling builders in other classes pass ComputerService or Config instead, even though they have the same shape: a caller-supplied or zero index, an action name string, and named parameters.

The shared structure suggests the cause. An order can sit at any index under a guid, so these orders are steps in a sequence. Three different type tags on the same kind of order probably make whatever consumes PolicyActionType handle steps inconsistently when several of them share a guid. I still need to look at how the executor branches on the type. The goal is that every order from these builders reports the same sequence type.

I could leave each class with its own tag and teach the consumer to treat all three as equivalent. That spreads the knowledge across the engine and keeps the inconsistency in the orders themselves. I could also pull the type into a shared constant. But every builder already holds its own local or inline literal, and the smallest clear fix is to set each one to PolicyActionType.ActionSequence directly. So in this class, each type_name assignment becomes ActionSequence. The same literal replaces ComputerService in the import, export, dump and distribute-software builders, and replaces Config in the LED on/off, load-balance and move-from-managed-to-pool builders. Some builders not covered here probably need the same treatment, so I should search for every remaining ActionOrder construction.

Only the type changes. The action name strings stay as they are, including the ones that differ on purpose from method names or attribute tags, such as MoveMasterMachineToGroup and LoadBalanceVMServer. The parameter keys, positions and ActionParameterType values also stay the same, so the Result readers that look up "sourceMachine", "TargetMachine" or "TargetVMServerGroup" by name are unaffected. The standalone variants that build with index 0 must switch too. Otherwise a job built by the sync path would differ from the one built by the Order path, and comments such as the DumpMachine one rely on the two being identical. The comment at the top of this class still says every order uses IndividualProcessingAction. That comment becomes wrong once the types change and deserves a look. I also want to confirm that nothing else compares against IndividualProcessingAction, ComputerService or Config for these action names.

A test should build each order through both the indexed and the standalone entry points and check several things. The type should be ActionSequence. The action name should be unchanged. action_type should still be null. The parameter names, indexes and types should match what the corresponding Result method reads. A second case should put several of these orders under one guid at different indexes and check that they all report the same type.